Several test classes each carry their own copy of the same setup. They start a returning player with saved stars and a current level, then wait for the level select or open a stage. They also repeat literal scene paths such as the in-game Back button. The colouring tests do this too: a private launcher and three inline copies of the Back path. When the setup or a path changes, every copy has to be found and fixed. I want the colouring tests to use shared test helpers and shared path names, with no change to what the tests check.

Right now `Launch` in the colouring tests calls `Game.Start` with the given config. Its saved-prefs callback sets `StarsEarned_i` for each star value and sets `CurrentLevelIndex` to `stars.Length`. It then steps until `Game.MenuShown` and returns the first section's `levelButtons` as an array. The level select tests have nearly the same routine, differing in that they pass resources and an arbitrary current level and return all the sections. The play and ad tests have their own variant that opens a stage. The Back button path "UI/MainGameUI/GameRoot/Top/Back" is written inline three times here, and the play tests keep their own constant for it.

The fix is to lean on shared helpers instead of local copies. For the menu case I'll call `Game.Menu(config, stars.Length, stars)` and take `[0].levelButtons.ToArray()` from the result. Passing `stars.Length` as the level index keeps the "player is at the level after those stars" meaning exactly. The level select tests use the same helper with their own level index and `sResources`. I won't route this through `Play.Launch`. That helper gives every earlier stage 3 stars and opens a stage, and these tests need arbitrary star counts and the menu itself.

For the Back clicks I'll use `Play.BACK` now that the path constants live on `Play`. `sClean` stays on `Game.Config` with its own edit. Switching it to `Play.Config` would also suppress the sign-in prompt, which these tests didn't ask for, so I leave it alone.

The main risk is a subtle change in behaviour. `Game.Menu` needs a look to confirm it sets the prefs in the same way and waits on `Game.MenuShown` before returning sections, so the returned buttons are the live ones. The zero-stars edge case matters too: an empty `stars` should still land on level index 0 with no stars saved. No new assertions are needed. The existing colouring tests passing unchanged, including the end-screen share flow after clicking Back, is what shows the refactor kept behaviour.